The service fields on the CDR analyzer form carry names that do not match their types. The ReportBuilder field is called contactResolver, DataQualityReporter is sessionState, IncidentAnalyzer is searchService, CdrLinkAnalyzer is reportExporter, and ReportExporter is reportWriter. Anyone reading a call site has to look up the declaration to know which service is really being used, and the swapped names between exporter and writer invite mistakes. Each service field should be named after its type, with behaviour unchanged everywhere the form, its helper classes and the tests touch these fields.

The form declares its services as private fields, and most of them are named for a different job than the type they hold. ReportBuilder sits in contactResolver, DataQualityReporter in sessionState, IncidentAnalyzer in searchService, and CdrLinkAnalyzer in reportExporter. Worst of all, the real ReportExporter sits in a field called reportWriter, while ReportWriter sits in reportFormatter. The KmlExporter field is exportWriter, and the lazily built CallRecordImporter is exposed through a property called callGraphBuilder. In this file, the nested loader and reporter classes reach into owner for these fields. LoadTowerList, LoadSiteList, LoadCellList, LoadTopTowers, LoadPersistenceList and the BuildContactInsights step all go through owner.contactResolver. LoadIncident calls owner.sessionState.BuildReport. LoadIncidentSummary and the paging code call owner.searchService. The two link-report builders call owner.reportExporter.BuildLinkReportCore.

Nothing is functionally broken. The problem is that the names actively mislead. A reader sees reportExporter.BuildLinkReportCore and thinks the export service builds link reports, when the type is CdrLinkAnalyzer. The comments already use short unclear tags like aef, yu, ym and adn for these services, which adds more indirection. The fix I want is to rename each field to a camel-cased form of its type: reportBuilder, qualityReporter, incidentAnalyzer, linkAnalyzer, reportWriter, reportExporter, kmlExporter. The lazy property becomes callRecordImporter. I considered wrapping the services behind an interface or a service bag, but that is a structural change. A pure rename keeps every call and argument exactly as it is, so behaviour cannot drift.

The risky part is the chained swap. reportExporter currently means the link analyzer and is becoming the name of the ReportExporter, while reportWriter moves from ReportExporter to ReportWriter. A naive find-and-replace in the wrong order would point a call at the wrong service. Because all the fields are typed, the compiler catches most mistakes. WriteRecordsCsv called on a ReportWriter, or BuildLinkReportCore called on a ReportExporter, would simply fail to build, unless the types happen to share method names. I still need to check that. So I rename in an order that first frees each target name, or better, rename by symbol in the IDE rather than by text.

In this file, every call site keeps its exact arguments. The filter, the count 15 passed to LoadBurstActivity, the cancellation tokens, and the page offset of pageIndex * 500 with a page size of 500 all stay the same. Only the receiver changes. The comment noting that BuildReport gets no token stays true, because the call on qualityReporter still passes only the filter.

Other places need the same treatment. There is the field declarations block and the constructor that instantiates each service. There are the CSV and PDF button handlers that call WriteRecordsCsv and WriteAnalysisPdf, and the KML export paths that call ExportDocument. The header comments describing those handlers name reportWriter and exportWriter, so they need updating too, or they will describe the wrong field.

Tests matter here because they reach fields by string. The test helper does window.Get<ReportExporter>("reportWriter") and window.Get<KmlExporter>("exportWriter"). Those strings are invisible to the compiler and to a symbol rename. They have to become "reportExporter" and "kmlExporter". Otherwise reflection either finds nothing, or, for reportWriter, finds a field of a different type after the rename. The existing tests should then pin the outcome down: the HTML, workbook and PDF report test resolves a working ReportExporter by its new name, and the KML test still gets placemarks for the filter's towers. I should also search for any other reflection-by-name on the form's private members.